Base post-processing profile changes break when they overlap. If a new base profile is set while an earlier transition is still running, both coroutines keep going, and the first one to finish destroys a volume and overwrites the base reference. The layers end up wrong and volumes are leaked or destroyed too early. Applying a tween that turns on bloom, color lookup or vignette also throws a null reference when the base profile has no matching effect. Quick successive base changes should resolve cleanly to the latest profile, and tweens should work whatever the base profile contains.

When the base profile changes with a transition time, the controller creates a new "Base Volume" GameObject with a Volume holding the new profile. It then fires `TransitionBaseProfiles(BaseVolume, newBase, transitionTime)` and drops the coroutine handle. At the end of the coroutine it destroys the old volume, assigns `BaseVolume = newBase` and updates `baseProfile`. Since the handle is discarded, a second call mid-transition starts a parallel coroutine with the same `BaseVolume` as its "old". Both try to finalize. The first to finish can point `BaseVolume` at a volume the second has already moved past, and the intermediate volume is destroyed twice or never.

My fix is to keep the running coroutine and the two volumes it is working between. On a new request I stop the running coroutine and finalize it at once, so the old volume is destroyed and `BaseVolume` becomes the half-faded-in one. Only then do I start the next transition from that state. The finalization code moves out of the coroutine into a shared helper so the normal end and the forced end do exactly the same thing. The coroutine clears the stored handle when it finishes. I considered just waiting for or ignoring new requests, but that would drop the user's latest choice. Snapping the interrupted transition to its end is simpler than blending three volumes.

The tween-application code reads `baseBloom`, `baseColorLookup` and `baseVignette` as fallbacks when an override flag is off. These are null when the base profile lacks that component. If one is missing, I fall back to the component being tweened, so non-overridden fields keep their current values. This probably also matters after a base swap if those references are refreshed from the new profile.

Tests should check several things. Setting two base profiles in quick succession should leave exactly one base Volume with the second profile. No destroyed volume should be referenced afterwards. Applying a tween with no bloom, color lookup or vignette in the base profile should not throw.